When sorting a list view, two rows that both have null in a sort column are not treated as equal. The next sort column then never breaks the tie between them, so rows with nulls come out in an arbitrary order. Null rows should still sort first when ascending, and later sort columns should order them among themselves.

Right now `Compare2` returns `retval2` as soon as `o1` is null, without looking at `o2`. When both values are null, it answers -1 for an ascending sort whichever way round the pair is passed. That breaks the basic rule of a comparer that swapping the arguments flips the sign. The result is probably an unstable or wrong order from the sort. A non-zero answer also means the caller never falls through to the next sort column. So a secondary sort can't break ties among null rows.

I'll add a check for both values being null ahead of the single-null branches and return 0 there. Folding the check into the `o1 == null` branch would work just as well, but putting it first makes the three cases easier to read. The existing rules stay as they are: one null still sorts first when ascending and last when descending, and typed values compare the same way as before. I'll also update the summary comment. The test adds two rows with null in the first column, sorted ascending, plus a descending second column. It should pin down that both null rows come first and that their order follows the second column, so "y" comes before "x".